The Futura import no longer builds against the Futura4ECS SOAP client. Four places check whether a service call succeeded: GetArticles, GetStocks, FindStockByArticleOid and SendSalesReceipt. Each compares the response's processing status against a value that does not match the type the client uses for that status. Until this is fixed, the import cannot read articles or stock and cannot send sales receipts. The checks should compile and keep their current meaning: anything other than OK is logged as a rejection and that attempt is treated as failed.

After each call to FECommerceServiceSoap, the import reads TaskStatus.ProcessingStatus from the response and compares it with TaskStatus.OK. If the status is not OK, it writes a "Fehler bei Versuch" line with the TaskInfo text to the protocol, sets the response to null and goes on to the next attempt. In the service client, ProcessingStatus is an enum with the values OK, WARNING and ERROR. The name TaskStatus in these comparisons probably resolves to something that is not that enum, such as another type of the same name or the member itself. Either way the comparison does not type-check against the enum. That is the build break.

The fix is to compare against ProcessingStatus.OK at all four sites: GetArticles, GetStocks, FindStockByArticleOid and SendSalesReceipt. I am not casting or comparing strings, because a typed enum comparison is what the property's type calls for. It also catches any future mismatch at compile time. I am also not adding a local constant or an alias. The enum already lives in the client's namespace, and other client types are probably used unqualified in this file, but I still need to check that ProcessingStatus is not ambiguous with anything else imported here.

The semantics stay strict. WARNING counts as a failure, the same as ERROR, because the test is "not equal to OK". The retry counter, the protocol messages and the nulling of the response stay as they are. Other call sites that read ProcessingStatus still need a look for the same pattern. A test should stub the client so it returns OK, WARNING and ERROR. It should confirm that only OK keeps the response, and that the other two values log the TaskInfo and lead to a retry.